The traverse and figure tools need more from the circular-arc helpers than they offer today. There is no way to turn a typed "Left"/"Right" (or "L"/"R") answer into an arc direction. There is no polyline bulge computed from an arc. There is also no arc-length call that says it measures along the arc's own plane. Without these, the new traverse-curve commands and the polyline drawing each have to repeat the same small bits of arc maths.

The module already has the ArcDirection enum, ArcDirFromBulge going from a bulge to a direction, ArcLength2D, InteriorAngle and Clockwise. What it lacks is the reverse trip. Traverse-curve constructors such as DeltaRadius and ChordDelta take an ArcDirection, but the user types a turn keyword, so I need TurnFromString. It trims, upper-cases and checks for a leading "L", which makes anything starting with "L" counter-clockwise and every other input clockwise, including an empty string. The trim and the case-folding mean " left" and "l" both work.

For drawing traverses as light-weight polylines (AddPolyline takes a list of bulges), I add BulgeFactor. It is tan of a quarter of InteriorAngle, negated when Clockwise, which is the inverse of the sign rule in ArcDirFromBulge. A test should pin that ArcDirFromBulge(BulgeFactor(arc)) gives back the arc's direction, and that a semicircle gives a magnitude of 1.

ArcLength3D uses the same formula as ArcLength2D, radius times interior angle. That is correct in the arc's own plane, and it keeps the names honest for callers that mean slope length. Merging the two would obscure intent, so I keep both. ArcLength2D probably deserves a later look for tilted arcs.